Plant treatments bought from the Plant Care panel take money and workers and keep the field busy, but they do nothing to the plant. A Pest Spray leaves the pest level where it was and gives no protection against new pests. Pruning does not change growth, height or plucking table. The rest-days slider on the plucking panel is also ignored, so a field keeps plucking every day. Treatments should change the plant's properties as their data says, pest protection should hold pests back for its days, and a plucking field should rest for the chosen number of days between plucking days.

Today the treatment purchase path sets `treatmendID` on the field and copies the treatment's `dayReq` into `busy`, then shows the message and refreshes the UI. Nothing reads the treatment's per-property weights in `PlantManagement`. The existing test only checks the cost, the worker count, the busy panels and the treatment animation, which is why this went unnoticed. I am renaming that test and extending it so it also checks the effect on the plant.

For the property effect I apply every treatment row to the six properties `growthFactor`, `root`, `height`, `pluckingTable`, `pest` and `weed`. An additive change would overshoot 100 or go below 0 unless I clamp hard. Instead I scale relative to the current value. A positive weight closes that fraction of the gap up to 100. A negative weight shrinks the current value by that fraction. After that I clamp to 0..100 as a guard. This keeps repeated treatments from saturating abruptly, and the result depends on the field's state. `pestProtection` is a count of days, not a percentage, so it works differently: I take the maximum of the field's remaining days and the treatment's value, so a second spray refreshes the protection and does not stack it.

The daily pest update already skips pest growth when `pestProtection` is above zero. The problem is that `weed` is read only inside the unprotected branch. On a protected day the `weed` value used after that branch is probably stale or zero, which would corrupt the weed update. I am moving the weed read above the protection check.

Rest days are handled in the daily plucking step. I read `restDaysCounter` and `restDays` from the field. If the counter is above zero, today is a rest day: no yield is calculated and no leaf collection entry is written. The counter then steps up, and once it passes `restDays` it goes back to 0, so the next day plucks. After a plucking day the counter becomes 1. I also store a `rest` flag so that other code can show the resting state. Stopping and starting plucking should probably reset the counter, and I still need to check that path. The test restarts plucking on the fifth day and expects a pluck.

For tests, the first one sets money and a pest level of 30, buys the Pest Spray, and then asserts the reduced pest value, four protection days and the active `Protection` object on the land. The second one buys the spray and walks four days. Each day it checks that protection counts down and that pest stays at 0. It also checks that weed stays within a sane range, which covers the weed-read fix. It then asserts that the protection visual is gone and that pests grow on the next day. It then sets growth, height and plucking table to fixed values, buys Pruning, and compares the property chart bars before and after. Raised, lowered and unchanged properties are each checked.

The rest-day test sets the slider to 2 and records, each day, whether `leafCollection1` exists. It checks the resting callout text, the `rest` flag and the "Plucking" callout. It expects the plucking pattern true, false, false, true, and then true again after plucking is stopped and restarted.